When the client on the other end of the office-instance named pipe disconnects, the worker process keeps running instead of exiting cleanly. Closing the pipe should end the program with exit code 0. Shutdown should not fail if nothing answers on the pipe. A write on a disconnected pipe should not report success.

Right now the read loop around m_pipe_server.Read only breaks when m_need_close is set. A client that disconnects makes Read return 0 over and over. So the worker spins and never exits on its own. I'll treat a zero-byte read as end of stream and break out, just as for a requested close. The shutdown path has a similar problem. When the server is still waiting for a connection, it creates a throwaway NamedPipeClientStream to unblock that wait and calls Connect(1). That client is never disposed, and if the connect times out the TimeoutException escapes from shutdown. I'll wrap the client in a using block and swallow only TimeoutException.

The write method returns true even when the Write and Flush branch is skipped. I'll return true inside that branch and false otherwise, so callers can see a failed send. Callers that ignore or depend on the result still need a look. The test should connect a client to the pipe named with a fresh guid plus "_office_instance", dispose it, and assert that the worker exits with 0.